The Owls V1 and Parrot chance-based spawners each carry their own copy of the logic that turns colour factor keys (a prefix plus a colour name) into internal colour names and back. I want one shared behaviour, so a fix or new colour spawner doesn't need parallel edits.

Today the Owls V1 spawner strips KEY_BASE from each subtype in Chances, upper-cases the first letter, parses it as ExternalColor and stores the internal colour's name. The Parrot spawner does the same thing line for line. A subtype that is not a valid colour name fails at ToEnum in both. For writing, Parrot clones Chances and prefixes each cloned subtype with KEY_BASE plus the lower-case external name. Owls V1 gets the same result another way: it uses Select to build new ChanceData from the subtype and Chance. Either way the model keeps its internal names.

I'll move both directions into the chancable base class as protected helpers that take the key prefix. Each subclass override then becomes a one-line call. I'm keeping the overrides abstract rather than putting a default in the base, because not every chancable spawner is colour-keyed. I'm using the clone form because Owls' constructor copy would drop any other ChanceData fields. Still, I need to check that Clone produces independent ChanceData objects, so the model isn't mutated. After that, the Linq, External and Extensions usings in Owls become unused and can go, and Parrot's long comments shrink since the base now documents the behaviour. A round-trip test should cover a prefixed colour key: read it, write it, confirm the output matches the input, and confirm Chances still holds the internal names afterwards.